Starting a new game or resetting the session does not fully clear state from the previous run. Power-up handling state beyond the collected IDs, and the jukebox state, carry over into the fresh session. A new game should begin clean, with nothing inherited from the earlier run.

The reset routine rebuilds lists like EnergyUnitIDs and DefeatedBosses. It clears EnemyHandler.EnemiesKilled, and it calls Reset on SpecialEffectHandler, ParticleHandler, QuickPowerupsScreen and MapHandler. For power-ups, though, it only calls PowerUpHandler.CollectedPowerupIDs.Clear(). Any other state PowerUpHandler keeps, probably its on-screen and pending power-up collections, survives the reset. JukeboxHandler is not reset at all. I'll call PowerUpHandler.Reset() and JukeboxHandler.Reset(), which matches how the neighbouring handlers are cleared. That way each handler owns its own cleanup and the reset routine doesn't have to reach into its fields.

I still need to check that both Reset methods exist. PowerUpHandler.Reset() must still clear CollectedPowerupIDs, or collected items will persist. The order matters too, since JukeboxHandler.Reset() runs before MapHandler.Reset(). A test should start a session, collect a power-up and change the jukebox state, then reset. It should confirm that no collected IDs or leftover power-ups remain and that the jukebox is back at its defaults.